Printing several vouchers together through R_FI_DOCU_HELPER gives wrong results for many customer forms. Details from one voucher leak into the next: deposit accounts, tax amounts, tax invoices, sales dates and grouped credits. Some forms drop data, such as a voucher's single credit line on Aerix or a futures batch under SSFU. Others throw on incomplete data, such as a bank given without an account number or a document code with no name. Every voucher in a batch should print with its own figures, and missing values should come out blank rather than crash. Regression tests should lock this in.

The helper builds each customer's form from the shared dtSourceDocu, which holds every voucher in the batch. Several methods forget to narrow to the voucher being filled. callerio_세금계산서용 and its two variants select the CD_RELATION = '30' debit rows once, across all vouchers, before the per-voucher loop. The tax loop walks every dtSourceTax row for every source row. AcctSetting2 sums AM_DR and AM_CR by account and voucher only, so a split account's groups merge even though the distinct view already carries BAN_MNG1. 에스알에스코리아전용 reads its detail rows from dtSourceDocu instead of the dtTemp it has already prepared.

Other methods fail at their edges. 에어릭스 copies the credit items into DR_B23 and the like only when a voucher has more than one credit line, so a voucher with a single credit line gets nothing. The KRCC DRF form moves past at most one A06 item for each slot and stops at the first empty slot. Two A06 items in a row therefore leave one behind, and the remaining items do not shift left. The C15 parsing indexes bankInfo[1] when there may be no slash. The SHHDS form calls Substring with an IndexOf of -1 when there is no parenthesis. It also calls ToString on an ExecuteScalar result that is null for an unknown CD_DOCU. The priceSum that restricts both sides to CD_RELATION = '30' probably explains the wrong EASYBIO field-expense total.

I plan a fix at each of these points and keep the code's structure. I move the dr1 select into the loop and filter it by NO_DOCU, and I filter dtSourceTax the same way. I add BAN_MNG1 to the AcctSetting2 schema and to both Compute filters. I relax the threshold to rows.Length > 0 and turn the KRCC skip into a while loop bounded at 8. Out-of-range slots take continue instead of break, so each later slot is cleared. For the C15 account, the bank code and the document name, a missing piece falls back to an empty string, or leaves the field as it was. This is smaller and less risky than a shared per-voucher filtering layer that every form would go through.

Some target forms live elsewhere and still need a look: 하츠4 deposit accounts, the callerio card TRADE_DATE, SSFU futures across batches, CBS evidence type by code, ORANGE titles when a note is missing, V2 bank carry-over, ten-step GW approval, CRW sales dates, and SKTS tax invoices. The SKTS case is probably the per-voucher tax filter above.

Edge cases matter. BAN_MNG1 may be null, and a Compute filter with BAN_MNG1 = '' does not match null, so the fixture data needs a check. The KRCC loop must never read CD_MNG9. An empty NM_MNGD2 on the card form should stay empty and must not become a date.

The tests do the pinning. A small Line helper changes one fixture row before the helper is built, and Rows selects a voucher's rows. Each test puts at least two vouchers in one batch and asserts that the second voucher does not inherit the first one's value, or that an incomplete value yields "" without an exception. The SSFU test needs more than 100 voucher numbers so that a later batch is exercised. The ORANGE test adds its own tables and sets and then restores the server-key environment variable, so the other tests are not affected. The approval test adds eleven approvers so that the tenth slot is checked.